The hop geolocation orchestrator no longer compiles: two of its calls use named arguments whose names do not match the parameters of the methods they call. The named arguments need to match the current signatures so the build succeeds and the same values still reach the same slots.

The orchestrator passes `progressSaver: null` into the measurement workflow. It also passes `tracerouteRunId: null` and `refinementOverlay: _hopRefinementOverlay` into the per-hop refinement call. Those names do not match the callees' parameters, which are probably `saveProgressAsync`, `targetAgentId` and `hopRefinementOverlay`, so C# rejects the calls. Other callers of the same helpers, such as the triangulation, launch and recovery services, need the same alignment.

I am renaming the arguments, not switching to positional ones. The names document what each null means, and positional arguments would hide a wrong slot. Both calls mix named arguments with positional ones like `phaseSampleSaver` and `_logger`, so each renamed argument has to sit at its parameter's position. I should also check that null for `targetAgentId` means "no target filter". The test is a clean build, plus a check that the overlay still reaches the refinement call.